Each section test file carries its own private copies of the same UI-driving helpers: clicking a toolbar button by its Tag, closing and reopening the document, reading a grid column, and answering a message box. The message-box answering has two copies, one that clicks by button text and one that sets the result on the box, because Mono's message box buttons carry no DialogResult. I want these to be the framework's shared helpers, so every section test answers, clicks and reads the same way. The norms and document tests should keep passing unchanged in what they check.

In the norms tests, QuadroAiuti defines four of these helpers. PremiTasto finds the ToolBarButton whose Tag matches and invokes the toolbar's non-public OnButtonClick through reflection inside Avvia, so a modal window can open. RiapriDoc closes through mnuChiudi, opens through mnuApri and answers the file dialog with RispondiFile. ValoriColonna reads one cell per grid row as strings on the UI thread. Risposta polls up to 400 times, 50 ms apart, for a visible MessageBoxForm. It clicks the button whose text matches "OK", "Yes" or "No", returns the msgbox_text field, and throws TimeoutException("Nessun messaggio") if no box appears. The document tests have their own Messaggio in DocumentoAiuti, which takes an optional DialogResult defaulting to OK and sets the result on the box itself.

So there are two answers to one Mono quirk, both described as "as Rispondi". The framework's Rispondi is the helper the tests should use, and the copies exist only because the buttons carry no DialogResult on Mono. More sections will need the same toolbar, reopen and grid helpers, and each copy adds another place to fix when the quirk changes.

I am moving this behaviour into the shared helpers: Premi for the toolbar click, Riapri for close-and-reopen, Colonna for reading a column. Rispondi answers message boxes, taking an optional DialogResult and returning the box's text. I prefer a DialogResult argument to the button-text form of Risposta: it matches what callers mean, it does not depend on the English captions "Yes"/"No", and Messaggio already did it that way. The shared Rispondi probably needs a look to confirm it sets the result on the box itself, as Messaggio did, rather than relying on the pressed button's DialogResult. Otherwise Yes and No would not reach the code on Mono. It should keep a bounded wait and a clear timeout, like the 400-step loop.

Then the callers switch over. In the norms tests, Voce and every direct toolbar press go through Premi. Risposta("No") and Risposta("Yes") become Rispondi(DialogResult.No) and Rispondi(DialogResult.Yes). Risposta("OK") becomes Rispondi(), RiapriDoc becomes Riapri, and ValoriColonna becomes Colonna. In the document tests, every Messaggio call becomes Rispondi with the same argument, including Rispondi(DialogResult.Yes) before the error message in the compatibility check, and the DocumentoAiuti module goes away. Compila, Voce and Riga stay local because they are specific to these edit dialogs and grids. The private Apri in the document tests keeps its name; it does not clash with Riapri.

There are edge cases to keep. The duplicate-reference case depends on No leaving FrmEditQuadroNormativo open, so Compila can fill it again with "UNI 2". The answer therefore has to close only the message box, not the dialog under it. When two boxes come in a row, as in the compatibility check, each call must answer only the visible box present at that moment. Rispondi's returned text must be the full message, because some asserts compare it exactly ("Si è verificato un errore, il file … non è stato trovato") while others only check it contains a substring such as "già presente" or "Versione Demo". Colonna must still run on the UI thread and return strings, so values like "10" for norOrdine compare as text.

The existing tests are the check. Adding, editing and deleting in all three norms grids must survive reopening the document. Demo mode must refuse the archive with its message, and the registered archive flow must work, including filter, show-all and preview. The norms link must report its two configuration messages, and the increment of the order number must hold. The document tests' missing file, recent-files, demo-selection and compatibility flows must give the same texts as before. If any of these stalls on Mono, the shared Rispondi is not setting the result the way Messaggio did.